The test harness can drive the menus, but it cannot yet get into an actual level and play it. Without that, checkpoint scoring, win and fail panels, respawn and car selection in the 14 levels go untested. Tests need a short way to start a level and to take every checkpoint.

Right now the Play helper can start a fresh run and send command strings through Do, which prints whatever happens. Each level test would otherwise have to repeat the same menu taps: play, pick car 1 in the garage, open challenge mode, choose the level. Writing that out every time is noisy and easy to get wrong. So I'll add a Level helper. It takes the level number and the optional saved prefs, calls NewRun with those prefs, and then runs that tap sequence through Do. That way a test can seed values such as HS before the level loads. The taps only end in a built level if the host registers Level1 to Level14 as scenes. That is why the scene builder and the host's build list change alongside this file.

For the checkpoints, I'd rather not hard-code a count per level. A TakeAllCheckpoints helper can read the live objects whose tag starts with "check" and issue an "enter" for each one by name. This relies on the scene builder giving checkpoints such tags. It also depends on the order Engine.Live returns, which probably follows creation order and so route order. I need to check that. The tests should pin down several things. Each checkpoint adds twenty to HS, and the next checkpoint is then shown. The last checkpoint shows Win and freezes the car. Water shows Fail. Respawn puts the car at the last checkpoint with that checkpoint's heading.